On the circle options page, a person row stays selected after some choices (for example cancelling the menu), so tapping the same row again does nothing. Also, when saving a renamed circle throws, the user sees no message, yet the page leaves edit mode as if the rename had worked.

In the listPeoples selection handler, `listPeoples.SelectedItem = null` runs only inside the block that ends with `IsBusy = false`. That block seems to be the removal path. Any other outcome of the tap, probably including cancelling, leaves the row selected, and a selected row does not raise the event again. I'll move the clear to the end of the handler, after that block closes, so it runs whatever was chosen. I'll keep `IsBusy = false` where it is. Clearing the selection re-enters the handler with a null item, so I should check that the handler's top still handles null and doesn't open the menu again.

In the rename save, the catch only calls `Insights.Report(ex)`. The code after it then leaves edit mode and drops the typed name with no feedback. I'll show the same `CircleOptionPage_errorRename` alert used for a refused rename, rather than `ex.Message`, so the two failures look alike. Leaving edit mode stays as it is. Tests should check that the same row can be tapped twice after a cancel, and that a throwing save shows the rename error.